Uploading a file over FTP fails when another process has that local file open, for example a log that is still being written. Repeated existence or size checks also seem to leave FTP connections hanging. Uploads should work on files in use, and these probes should not exhaust connections.

The upload path opens the source with only FileMode.Open. That defaults to read/write access and read-only sharing, so the open throws if another process has the file open for writing. The exception is caught, and the caller simply gets a false result. We only read the file, so I will ask for FileAccess.Read and allow FileShare.ReadWrite so that a writer can keep its handle. A side effect is that we may upload a snapshot that is still growing. The length is taken up front, so the bytes sent match whatever fs.Length reports when we start. The 2 GB overflow noted in the comment stays as it is.

The existence probe and the size query both call GetResponse without closing the response. The FTP connection is therefore held until finalization, and repeated calls can stall. I will wrap each response in using and return from inside it. In the WebException path nothing was obtained, so nothing needs disposing. It is probably worth checking whether the upload's FileStream is also disposed on every path. A test should upload a file held open for writing by another handle, and should call the existence check many times in a row without hanging.